The queen-bee-style boss behaves wrongly in three ways. Its entrance never moves past its first step, so its entrance moves and loop cycle never play out. Only the first wait lasts its set time; every later wait ends at once, so it rarely swarms. And the "go crazy" random-stage behaviour happens only when the hearts are exactly half the maximum, not at half or below. Each wait should last its full time, the entrance should play through, and random stages should apply at half health or less.

In StageChange, a new move starts whenever the stage changes or whenever nextStage is entrance (value 0). That second clause keeps firing on every call during the entrance, so the boss keeps restarting toward its starting point and never advances through the entrance's move vectors or loop cycles. I'll limit it to the start of the entrance, when currentMoveIndex is still -1. The wait branch resets currentMoveIndex to -1, so each later stage still begins at its first move.

The wait countdown subtracts Time.fixedDeltaTime from waitTimer once per rendered frame and never restores it. After the first wait, waitTimer sits at or below zero and every later wait ends on its first frame. I could reload waitTimer from some stored value, but I don't want to change the configured duration, and I'm not sure where it would be reloaded from. Instead I'll count elapsed time in its own field, advance it by Time.deltaTime because this runs per frame, compare it against waitTimer, and zero it when the wait ends. The random-stage check uses exact float equality with HeartsMax / 2f, which a 9-heart boss can never meet and any damage past the midpoint skips. It should be <=, so 5 of 10 and 4 of 9 both qualify. A similar wait in another boss file gets the same <= fix.

Tests should check three things. The entrance visits each of its move points. Several swarms appear across repeated waits. And after hearts drop below half, the waits pick random stages while the rotation keeps its place.